Converting an old-format process map onto the new diagram does not build cleanly: inside the V2 namespace the old map class and the default arrow shapes are not read as the types the converter expects. The goal is that old maps load and convert onto a chart again, with their connections and arrowheads, so the conversion can be tested.

The converter sits in ProcessMapEditor.Data.V2 and calls ProcessMap.LoadFromXml(xmlFile) to read the old map. Inside this namespace the simple name ProcessMap probably resolves to the V2 ProcessMap, not the old ProcessMapEditor.Data.ProcessMap that owns LoadFromXml and the old item and line model the loop below walks. I fully qualify both the declared type and the static call rather than add a using alias, so the one spot that means the old model says so and nothing else in the file changes meaning. For arrows, newArrow.ArrowBase and ArrowHead are typed MindFusion.Diagramming.WinForms.ArrowHead, while DefaultArrowStartShape.Head and DefaultArrowEndShape.Head are probably some other type, so I cast them explicitly. The cast assumes their values line up with MindFusion's ArrowHead enum; that still needs a look.

A test should load an old map with no XML declaration onto a fresh chart and check the returned messages (missing translation, link dropped by a template that takes no links, connection dropped when an endpoint item is missing), the template ids of the converted items, box bounds and the converted arrow.